In the action editor, frmEditAzione, choosing the "send e-mail" action type should show every field that action needs: SMTP server, port, username, password, sender name and address, SSL/TLS, recipient, subject, message and the summary option. Today there is no check that these fields really sit inside the window once that type is chosen. A field placed outside it cannot be filled in, and the e-mail alert cannot be set up from the editor. A test should guard this.

The e-mail alert tests so far cover only delivery. Azione_InviaEmail sends through MailKit to a small SMTP server on 127.0.0.1, and the test checks the credentials, the recipient and the subject with the market variables substituted. Nothing checks the editor where a user types those values. So I want a second fact in the same class. It should open frmEditAzione on the UI thread, set CmbTipoAzione.SelectedValue to STRTG_tipoAzione.InviaEmail.ToString and confirm that each e-mail control is inside the form. For that I use the DentroLaForm helper the other layout tests use, and I list the names of any controls that fall outside, so a failure says which fields are wrong.

The editor starts from the options trading ticks, BTOptions.Trading.TRADING_TICKS, and that value must be at least 1. I set it to 2 for the test and put the old value back afterwards. The restore probably belongs in a Finally, though, because if the lambda on the UI thread throws, the global would stay at 2. Before showing the form I call amb.Accedi and Principale, so the form has the environment it expects.

I close the form before returning and only then assert. Asserting on an empty array of names gives a clearer message than a bare boolean. If any field is positioned off the form, the designer layout of frmEditAzione needs a fix as well. That still needs a look once the test runs. I also update the header comment to mention the editor check.